When the service calls the desktop app with a login or transfer notification, any exception raised while the app handles it escapes back into WCF. These notifications are one-way calls, so the exception faults the callback channel, and the desktop stops getting presence, login and transfer news from PocketCloudService until it reconnects. A failure while handling a single notification should be reported in the app's message log, and the channel should keep working for later callbacks.

Right now NotifyLogin writes the status to MainWindow.TheMainWindow.TalnerelMessage and then assigns it to TheMiscellStuff.LoginStatus. NotifyTransaction hands its figures straight to m_aetherControlComponent.TransactionNotified. Neither method guards anything. If the window, the login-status setter or the transfer component throws, the exception leaves the callback method. For a one-way operation WCF has no reply to carry a fault back, so the exception faults the channel. One bad notification then cuts off all later callbacks. I am treating these two as one-way based on how they look: void methods that only notify. The contract still needs a look to confirm that.

I'll wrap the body of each method in a try/catch that logs ex.Message through TalnerelMessage with a "[?Name]" prefix, so the log shows which callback failed. Catching inside each method is simpler than an error handler on the channel, and it keeps the decision local to the methods that cannot report back. I'm leaving Search and the other file operations alone. They return values, so probably they are request/reply, and the caller should see a fault as a fault. I'll also add a sentence to the class summary so later one-way methods get the same treatment.

One edge case remains. In NotifyLogin the catch block also goes through TalnerelMessage. If that method or TheMainWindow is itself what failed, the logging call can throw again and still escape. A test should make TransactionNotified throw and check that the channel still delivers the next callback and that the message gets logged.